The Instagram comments data source refers to the connector through its old fully qualified path under Dataconnectors.Instagram. The connector's namespace is moving to Pelvedor, so these references break the build. The comments source should reach the relocated connector's token, cache and access object.

Right now the comments method builds its request URL from properties["post"] and the access token, and it returns null when the post is empty. It gets the token through Dataconnectors.Instagram.InstagramDataConnector.Access.Token. It also passes InstagramDataConnector.Instance.cache and InstagramDataConnector.Access into the new InstagramDataSource. The connector type is moving so that it lives directly under Pelvedor, and those three references then no longer resolve. I am updating each of them to Pelvedor.InstagramDataConnector.

I could add a using directive or an alias instead. The file's own namespace is Pelvedor.Dataconnectors.Instagram, though, and a short name could then bind to the wrong type, so spelling out the full path is clearer. The behaviour stays the same: same URL, cache key from url.GetHashCode(), and the HasNextPage that returns false. Other Instagram sources in the project probably still use the old path and need the same look. A test should check that the comments source still builds the same URL with the current token and uses the connector's cache.